The scenes our tests build from code do not yet behave like the real game in several places, so playthrough tests stall or miss whole paths. Pooled sprite effects (enemy death, orb pickup, body skill) never finish and return to their pool, and the pet's shot never fires. The result window does not slide in or reveal a new best score. The continue window has no OK or Cancel button. The player can also snag on small ledges in the road. The built scenes should do all of this the way the shipped scenes do, so tests can play a run through to its end.

Today the scene builder gives every sprite effect template an exSprite, an exSpriteFont and a bare exSpriteAnimation, with no clips. The effect code probably relies on animation events to move forward: the pet bullet waits for an OnFire call, and the other effects wait for CompleteSpriteEffect to hand themselves back to the pool. With no clips, those calls never come. Effects pile up and the pet never shoots. The same gap shows elsewhere. GameResultWindow gets a max-score label but no slide and no best-score sprite. GameContinueWindow is added as an empty child of gamePop with no buttons. The player's CharacterController has its radius and height set but keeps the default step offset.

For the effects I want blank-art clips that carry only their events. I'll add a small Clip helper that takes a name plus strings written "Method@seconds" and builds each EventInfo from the string. That string form is short to read next to the template code. I still need to check that the EventInfo string constructor exists and parses the time as I expect. PetBullet gets "pet_ani_readytofire" calling OnFire at 0.3 and then a plain "pet_ani_fire". BodySkillEffect gets "SkillAni" completing at 1. EnemyDeath and AcquireOrb get default clips completing at 0.5. AcquireOrb also plays automatically, probably because nothing calls Play on it. One edge I have to look at is whether exSpriteAnimation fires an event whose time lies past a frameless clip's length. If it clamps to the clip's length, these events would never fire.

The pause window already has a slide written out inline: it sits at y 1000 and tweens to 0 over 0.3 seconds, disabled until shown. The result window needs the same thing at z -5, so I'll pull that code into a Slide helper rather than copy it. The pause window keeps its exact values through the helper. On the result slide I set the eventReceiver to the window and callWhenFinished to "EndTweenPostion". The spelling is odd, but it has to match the method name GameResultWindow already uses. The bestScoreSprite is built inactive and gets a TweenScale, so it stays hidden until a record shows it. The continue window's ButtonOK and ButtonCancel go to frameObject's OnGameContinueOK and OnGameContinueCancel through the existing Button helper. That means finding the window after the loop that creates it.

For the player I'll set stepOffset to 10. The default offset is tiny next to a 100-unit-tall controller, so seams between road pieces probably stop it dead. Ten is well under the height, so the controller should accept it.

The run tests have to change with this. The current PlayUntil jumps on every third step whatever the road is doing, which drops the player into gaps it could clear or jumps it off ledges. I'll have it raycast down from 150 units ahead and jump only where there is no ground and the controller is grounded, and attack otherwise. Steps become 0.1 seconds each, with 90 of them by default. The kill test should use PlayUntil instead of its own loop. It should still show that a kill happens and the secure score rises above zero. It would also be worth pinning down that effects return to their pool, that the result window's best-score sprite appears on a record, and that both continue buttons reach the frame.